The troop info button in ModifySlotWidget no longer builds: the UITypes enum in the state manager client now names the popup type POPUP, and the old POPUP_WINDOW value is gone. The widget should compile and keep opening the troop info popup exactly as before.

The `_infoButton` click handler builds a ControllerData and sets TypeOfUI to UITypes.POPUP_WINDOW. It turns animation off, looks up the unit id from CurrentUnitIdIndex, and instantiates "PopupWindow" with "TroopInfoPopup" and the unit spec. The UITypes enum has been consolidated into uppercase names. The popup variants that callers spelled Popup, PopUp, PopupWindow and POPUP_WINDOW all map to POPUP. Other call sites are moving the same way, for example RecruitColumn, RecruitLockedRequirement and AssignCommanderItemsTab. I'm using POPUP rather than DIALOG or PANEL because this is a plain popup with no background-collider settings. DIALOG is what the modal-style call in CommanderInfo now uses.

While I'm here I'll drop the unused Belvevik.Shared.Event import. I should still confirm nothing else in the file needs it. Everything else in the handler stays as it is, including Animated = false and the InstantiateUI arguments.

The main check is that the project compiles. I'd also open the info popup once to confirm it still shows the right unit's spec without animating.